The WeChat consumption-notification code in the BLL layer is hard to read because its local names say nothing about what they hold. The flag from the parameter table is called `result`, the request signature `result2`, and the deserialized service response `result1`. There is also an extra `DateTime` variable used only to format the end time, and a loop variable declared far from the only place it is used. I want these names and declarations tidied so the flow reads plainly. Behaviour must stay exactly the same: same enabling condition, same time window, same signature, same success handling.

Right now the notification routine reads the `iskt_wxxxtz` parameter into `result` and tests `result != null && result == "1"`. It builds a window running from one day ago to now. It signs the request parameters into `result2` and deserializes the reply into `result1`. With three variables named result, result1 and result2 in one method, it is hard to tell which is the flag, which is the signature and which is the service state. That is the whole problem: the method is hard to read, and nothing in it is broken.

I'll rename each variable for what it holds. The flag takes the parameter code as its name, `iskt_wxxxtz`. The signature becomes `sign`, matching the key it is stored under. The response becomes `sendResult`. The null check is redundant, because string equality against "1" is already false for null. Dropping it keeps the rule the comment states: only the exact value "1" enables sending, and a missing parameter sends nothing. `dtNowBegin` only feeds one `ToString`, so I'll inline `DateTime.Now` there. The `Hashtable param` declared before the loop and assigned inside it can move into the loop, since nothing outside the loop reads it.

I won't restructure anything beyond that. The signing order stays as it is. `sign` is still added after `GetSignContent` runs over APPID, json_param and shopName, so it is not part of what gets signed. Deserialization still throws on an empty or non-JSON reply and lands in the outer catch. I'm deliberately leaving that alone; changing it would be a behaviour change, not a cleanup. The other BLL files get the same kind of tidying: clearer names for the ticket and order-count variables, inlined time formatting, and dropped redundant parentheses around `interval`.

Tests should pin down that sending still happens only for the value "1", and not for null, an empty string or other values. They should also check that the signed content excludes `sign` and that the success path still runs on `ServiceState.Done`.